When the arb list is fetched and shown, Kambi odds that no arb links to yet should still be cloned to the Nightrush clone site instead of being dropped as a failed filter pass. Otherwise clone-site prices stay missing until some arb references the odds.

OddsCloner.PerformCloneNormalized takes a mix of entities, such as matches and odds, and returns clones for the clone bookmakers. The case I care about is a clone site's odds that nothing links to yet. My guess is the cloner currently reaches these odds through their arb links, so an odds entry with no links probably looks like it failed the filter and yields no Nightrush copy. I still need to read the cloner to confirm where that happens. Any fix should separate "not linked yet" from "filtered out" and leave the arb-driven path as it is.

The test should use a bare match plus one Kambi odds entry at 2.2 with MatchID set to that match, and no arbs. It should check that Nightrush is among the cloned OddsEntityLight bookies. It should also check that no BetOddsEntityLight comes out, because with no arb there is nothing to build bet odds from.